The blocking dialog is supposed to close itself from its close timer. When the form is built on one thread and shown on another, the timer never ticks, so the dialog stays open and anything waiting on it hangs. Its closing should work whichever thread shows it.

Today InitializeComponent sets closeTimer.Enabled to true, with an Interval of 250, so the timer starts while the form is being constructed. A Windows Forms timer's ticks run through the message loop of the thread it was started on. If that is the constructing thread and it has no message loop, closeTimer_Tick never runs. The dialog then never closes, even though the thread that called ShowDialog is pumping messages. This probably explains why stopping the service under mono-service can leave a blocked request unanswered.

I could require callers to build the form on the thread that shows it, but that spreads a threading rule across every caller. Instead I'll drop Enabled from InitializeComponent, wire a Load handler, blockForm_Load, and call closeTimer.Start() there. Load runs on the showing thread, so the ticks use the loop that is actually running. If the form is shown again, calling Start on an already running timer does no harm. A test should start the service the way mono-service does and hold a BlockUntilTerminate request open. After SIGTERM, the service should exit within the wait and the request should come back "OK".